Several forms in the BNCSUI namespace put every child control into a single, very long Controls.AddRange line. This includes the SIP/SWP book form with its order-cancellation panel, and several other form setup methods. These lines are hard to read, review and merge. Adding or reordering one control makes the whole line show up as changed. The wish is to wrap these arrays across several lines of reasonable width. The set of controls, their order, and the runtime behaviour must stay exactly the same.

In this form's setup method, three AddRange calls each take a Control array written on one line. The first adds txtReasonForCancellation to PanelForOtherReason. The second adds the cancel combo box, two buttons, two labels and PanelForOtherReason to panelOrderCancellation. The third adds fifteen controls to the form itself, starting with fpSpread1 and ending with panel1. The third line in particular runs far past any sensible width. That is the whole problem: it is a readability and diff-noise issue, not a bug.

I will keep each call where it is and keep the array-initializer form. I only break the line after the opening brace and wrap the elements onto indented continuation lines. I could split the calls into many separate Controls.Add calls, but that changes the structure. The order in which controls are added affects z-order and docking, so a restructure could shift layout by accident. Wrapping the text leaves the element sequence untouched. I have to make sure no element is dropped, duplicated or reordered while wrapping. That matters most for the fifteen-item form list, where tableLayoutPanel1 and panel1 come last. The Label additions after these calls, the Sheets setup, and the Load handler stay as they are.

The other forms in the namespace get the same treatment in the same change: the buy/sell spread form, and the order entry forms with their long lists. That keeps the formatting consistent. Other files probably need the same look. There is no behaviour to test. A check can compare the ordered contents of each Controls collection after construction against the previous order, and confirm the forms still open with the same layout.